The scripted UI driver doesn't behave like a real finger, so scripted runs miss what players see. A click holds the press for only one frame and follows it with only one frame. Windows that refuse clicks arriving too close together then drop the next scripted click. Touches always go to the first UI camera, even if that camera doesn't handle the object's layer. Popup lists are neither clickable nor listed as buttons. `screen` also lists windows that no camera draws, such as those behind a full-screen window, as if they were visible. Clicks should be paced like a real tap, and `screen` should report what the player can actually see and press.

Today a `click` sends OnPress(true) through SendTouch, advances EngineLoop by one Step, sends OnPress(false) and OnClick if the object is still active in the hierarchy, then steps once more. So the press lasts one frame and the next command starts one frame later. Windows that reject clicks closer together than about a fifth of a second will see back-to-back script clicks as a double tap and ignore the second one. I want a click to take real time: held for a tenth of a second, then a fifth of a second of frames before the next command. That way the script paces taps the way a finger would.

To turn seconds into frames I'll divide by Time.frameStep, round up, and run at least one frame, then hand the count to EngineLoop.Run. I'll subtract a small epsilon before the ceiling so that float error on an exact multiple doesn't add an extra frame. The clamp to one keeps a very coarse frame step from collapsing the wait to nothing. Putting the durations in named constants with a comment explaining them is clearer than scattering frame counts through the code. Frame counts would also silently change meaning if the frame step changed. The header comment has to change from "a frame" to "0.1 s of frames" and "0.2 s of frames".

SendTouch currently picks UICamera.list[0] blindly. With more than one UI camera, for example a separate camera for an overlay layer, the handlers would see the wrong UICamera.current and currentCamera. I'll pick the first enabled UICamera whose eventReceiverMask includes the object's layer. If none matches, current stays null, which is what the code already does when the list is empty.

For `screen`, a window that sits under a full-screen one is usually hidden by turning off or re-masking the camera for its layer, not by deactivating it. So OpenWindows still returns it, and the listing misleads. I'll check Camera.allCameras, which covers only enabled cameras, for a culling mask that includes the window's layer. If none does, I'll append " (hidden)" to the window line. I'll keep listing the window's contents so the output stays comparable; the marker only flags them. This assumes the window root's layer matches its children's layer, which is probably true for NGUI panels but worth checking on the nested-window case.

The clickable test in the listing should also accept UIPopupList, since clicking one opens it, and the header should name it in both the click and screen descriptions. Existing expected outputs for scripted runs will shift. Click timing now runs several frames, so anything frame-counted after a click, such as animations or timers, may show a later state. Windows that were drawn under a full-screen panel will now carry the hidden marker. Those reference transcripts need updating alongside this.

Tests should pin several things. Two clicks in a row on a window with a click cooldown must both take effect. A click should advance the game clock by at least 0.3 s in total. A touch on an object on a second UI layer must set UICamera.current to the camera that receives that layer. A window covered by a full-screen one must print with " (hidden)", and the top window must not. A popup list must appear as a button, and clicking it must open it. One edge case: if a click deactivates the object during the hold, the release and OnClick must still be skipped, as they are now.